On the misc-items panel, a quick lookup is lost when the user returns to the panel through its tab: the lookup text is saved where the lookup column should be. A failure during processing is only traced, so the user sees no error message.

In the lookup branch, the panel saves its state into ZZPanels under "UID02802C". It writes ZZLookup into both the "lookup" slot and the "column" slot. The column slot should hold the lookup column, which is ZZWebOption. When the tab is reactivated, the restored state probably treats the search text as a column name, so the filter breaks. I store ZZWebOption in that slot and leave "lookup" alone. The tab buttons elsewhere now pass their LABEL_ID when they fire RETRIEVE:ACTIVETAB, so the round trip can be tested. The test should run a quick lookup for "Item 2", check that the "UID02802C|column" entry is empty in that case, and then reactivate the tab. It should expect the lookup field to be restored and three rows.

The outer catch calls ZZTrace.Error and then does its own recovery, but it never tells the user. I add a LogisticException with "SysError" to _UID02802CV.Exceptions before tracing, so the framework reports the failure. I expect that to come out as the "ran into an error (see the log)" message, but I still need to confirm that mapping. The test can rename ZZHDKEY so a save fails. It should check that this message appears and that the view stays in ADDNEW.